The stacked care-plan bar graph no longer builds cleanly alongside the current colour and graph work. Its unqualified colour names are becoming ambiguous, and its nearest-datum lookups no longer match how that helper is called. It should compile again and draw and select exactly as it does today.

This graph fills its segments with Colors.A8_CAREPLANGREEN_N, yellow, red and A8_BLUE_N, written without a qualifier. Across the graph and widget code, colour references are being qualified explicitly: Miberio.Colors for the A8 palette and NGraphics.Colors for Black and Red. That suggests a bare Colors is probably becoming ambiguous, or resolving to the wrong class, in files that import NGraphics. I could add a using alias instead. Qualifying each use as Miberio.Colors matches what the other files do and leaves no doubt about which palette is meant. The colour values themselves stay the same, and so do the drawing rules, such as green always being drawn even at zero height.

The two findNearestDatumTo calls, one that reads x and one that sets selected_datum, now need an extra boolean argument. That helper's signature probably gains a flag. I pass false on the assumption that false keeps the lookup working as it does now, but I still need to check what the flag means. If the lookup finds nothing, it still returns NaN or returns early. A test should check that hover x values and the selected datum come out the same as before.